When the shell's add-page callback rejects our property sheet page, the extension still treats the page as live: it keeps itself alive and never frees the page handle. Separately, the page's icon handle is never released when the object is disposed. Both leak native resources in the host process (Explorer) on every property-sheet open. Rejected pages and disposed objects should clean up fully.

Right now, after calling lpfnAddPage, the code logs an error if it returns false but then calls KeepAlive() unconditionally. The comment even says it runs whether or not the page was accepted. That means a page the shell never took is still pinned, and its HPROPSHEETPAGE from CreatePropertySheetPage_ is never destroyed. The shell only sends PSPCB.RELEASE for pages it owns, so our release path probably never runs for a rejected page and the object lingers. The fix is to call DestroyPropertySheetPage on hPage in the failure branch, which triggers the release callback so our existing release handling does the cleanup. KeepAlive moves into the success branch only. I'd rather use DestroyPropertySheetPage than tear things down manually, because it goes through the same PSPCB.RELEASE path the shell would use. The S_OK return to the shell stays as it is.

In Dispose, _dlgTemplate is freed, but _psp.hIcon is not. I add a DestroyIcon call and zero the field, matching the _dlgTemplate pattern so a second Dispose is harmless. I still need to check whether hIcon could ever be a shared or system icon that must not be destroyed. A test should force lpfnAddPage to fail and assert the release callback fires and no keep-alive reference remains. It should also confirm that Dispose clears hIcon.